The equipment screen still assumes the old tutorial order. When the EQUIP tutorial is finished, either because the player equips the target item or because that item (_ID 7) or its button cannot be found, the guide jumps straight to FORMATION. After the tutorial sequence was reworked, EQUIP is followed by COMPOSITE. The guide should move on to whatever tutorial now comes next and start it from its first step. The screen should also stop referring to enum members that the reworked tutorial and limit-expansion enums no longer use. Otherwise the guide sends players to the wrong step or stalls.

Today EquipmentWindow ends the EQUIP tutorial in two places. One is the equip reply handler, when coreContext._TutorialId is EQUIP. The other is DoGuideStepStart, when the item with _ID 7 is missing or its button cannot be found. Both call SendTutorialCompleted, bring the GuideInterface to the front, and then call ShowGuide(TUTORIAL_ID.FORMATION). That hardcoded target is the problem. The tutorial ids are being reworked elsewhere: DONE becomes MAX, and the auto-button threshold moves from AUTOENABLED to NEXT_DUNGEON. After EQUIP the next tutorial is COMPOSITE, so jumping to FORMATION now skips or misorders steps, and FORMATION may not be a valid member any more.

I could swap FORMATION for COMPOSITE, but that repeats the same mistake the next time the order changes. SendTutorialCompleted already advances the local id to tutorialId + 1 before the server replies. So the guide can simply continue from wherever CoreContext now points. I will call ShowGuideFromIndex(this) in both places so that the window stays the guide object and the guide picks up the next tutorial at its first step. I still need to confirm that ShowGuideFromIndex reads the advanced _TutorialId and starts at index zero. I also need to check what it does when EQUIP is the last tutorial, since SetTutorial stores any id at or past MAX as NONE. The doc comment on DoGuideStepStart and the note in the CLICK_EQUIP_ITEM case mention FORMATION, so I will reword them to say "the next tutorial".

The limit-expansion handler reads ExpandType with a fallback of LIMIT_EXPAND_TYPE.TOTAL_AMOUNT, and EmbattleInterface falls back to END. Both are being moved to the MAX sentinel. The intent stays the same: a missing ExpandType must not match EQUIPMENT, so the assert still fires. The comment above that line names TOTAL_AMOUNT, so I should update it to say MAX while I am there. The using Game.Interface directive also looks unneeded now, and I will drop it once the file compiles without it.

A test should complete the EQUIP tutorial through the equip path and check that the guide shows COMPOSITE at its first step, not FORMATION. A second test should do the same through the missing-item path in DoGuideStepStart. Another case should confirm that a reply without ExpandType still fails the EQUIPMENT assertion.